We need the machine's model name for device information, and right now we don't reliably have it. It should show the product name the firmware reports on Windows and on Linux. When that name can't be read, the result should just be empty, and device-info collection must keep working.

The shared device-info helper has a property that hands back a cached _deviceModel. Nothing in this part of the class actually reads the model from the machine, so I need a private lookup for that property to rely on. On Windows, the BIOS registry key under HKEY_LOCAL_MACHINE\HARDWARE\DESCRIPTION\System\BIOS stores SystemProductName. Elsewhere, Linux exposes the same value in /sys/devices/virtual/dmi/id/product_name. Both are cheap to read. I'm choosing them over a management query because that would add a dependency and be slower.

Edge cases: the registry value may be missing or not a string, so I cast with "as string" and get null in that case. The DMI file ends with a newline and has to be trimmed. On other systems, such as macOS, the file won't exist, so the result is null. Any access failure is caught and turned into null, because device info must never throw. I still need to check how the property caches a null result, and whether it retries on every call. Tests should cover the trimmed file contents, null when the file is absent, and no exception escaping.